When an SMS is forwarded to the mail program, the subject and body come out mangled. Sequences like "%20" and "%0a" show up literally instead of as spaces and line breaks. The mail program should receive the text the user expects, correctly decoded.

Right now the mailto link is built by passing Subject and Body through Uri.EscapeDataString, and the address goes in as given. The callers already hand over subject and body in link form, with spaces as %20 and line breaks as %0a. Escaping again turns every % into %25, so the mail client decodes only one layer and shows the raw escape codes. The fix belongs here and not in every caller, because the callers' convention is the established contract. So I stop escaping and concatenate Subject and Body directly. The single space that stands in for an empty subject still goes through unchanged.

The cost is that a caller passing unescaped text with & or # would now break the query. I should probably check each caller to confirm it really produces link form. The Unix path through xdg-open stays the same. A test should pin down that a body containing %20 and %0a reaches the URL exactly as passed, with no %25 anywhere.